The FHWA database importer still builds, defaults and post-processes soils with the old soil class and its terse fields (gt, gd, FR, E, Su, m, KoNC). The project's soil list and the description classifier are moving to the earth-pressure soil layer type, so the importer no longer fits and will not compile against them. Make the FHWA import produce and tidy up soils of the new type, keeping the same default values, Ko derivation, clay strength preference and boring-layer repair. Imported projects should then look exactly as they do today.

Today this part of the importer treats every entry of P3.Soils as a Soil. It creates a fallback soil when the count is 1 or less. CleanUpSoils fills zero unit weights with 17 and 16.5, zero FR with 25, zero E with 15000 kPa, and also Krm and kReese. A later pass gives clay Su 60, FR 26 and m 1.0, sand FR 23 and other non-rock types FR 30. It fills KoNC as 1 − sin(FR) and any remaining m with 0.5, then repairs boring layers whose SoilTypeIndex or Ko is missing. CreateSoilFromFHWALayerFixed copies a classifier result field by field and keeps the classifier's clay Su when it exceeds twice the lab value.

The need comes from outside this code. The classifier's CreateSoilFromDatasetDescription now returns EarthPressure.SoilLayer2, and the exploration-layer path and correlation helpers also work on that type. So P3.Soils is probably a SoilLayer2 list now, and every Dim As Soil, New Soil and shared call such as Soil.ResizeList, Soil.SimplifyLongSoilNames and Soil.ConvertPrimaryDescriptionToSoilType has to point at the new type. Each short field maps to its descriptive name: gt to UnitWeightTotal, gd to UnitWeightDry, FR to FrictionAngle, c to Cohesion, Su to UndrainedShearStrength, E to ElasticModulus, m to ModulusExponent, KoNC to KoNormallyConsolidated, FRcv to ConstantVolumeFrictionAngle and nOCR to NormalisedOcr. Krm, kReese, e50, OCR, FRpeak, PYmodel and the drained/undrained flags keep their names.

I could instead keep building Soil here and convert it to SoilLayer2 just before adding it to the list, or give SoilLayer2 alias properties with the old short names. A conversion step means a second field-by-field copy that can silently drift from the classifier copy. Aliases would keep the cryptic names alive in the type we are moving to. Renaming in place keeps one object and one vocabulary from classifier to project.

The classifier copy needs care. ASTMcode has no same-named counterpart on the new type. In its slot I copy ColorCode, and that mapping deserves a check, so the classification code is not silently lost or mislabelled. Index handling must not shift. The defaulting and repair loops start at 1, and the colour-adjust loop starts at 0 and touches entry 0 too. The Ko default still has to run after the friction-angle defaults so it reads a positive angle. Rock, which gets no angle default, keeps its own, so Ko for rock still depends on whatever angle it arrived with.

Some other code still needs a look. CreateDefaultSoil must return SoilLayer2. Ko_nOCR has to accept the new type. The shared helpers (ResizeList, SimplifyLongSoilNames, returnIndexFromName, GetSoilDescriptionPrimaryFromCode, ConvertPrimaryDescriptionToSoilType and the soilUSCS enum) probably have to exist on SoilLayer2 with the same behaviour. Any other code that reads P3.Soils with old field names will break the build and needs the same renaming.

A test should import a small FHWA dataset with gaps and pin the outputs. A soil with zero total weight ends up at 17 and 16.5 kN/m³. A zero friction angle becomes 25 in cleanup, and otherwise 26 for clay, 23 for sand or 30 for other types. A friction angle of 30 gives a normally consolidated Ko of 0.5. Clay gets an exponent of 1.0 and others 0.5. A lab Su of 20 against a classifier Su of 50 yields 50. A boring with no layers gets one layer on soil 1 with OCR 1 and that soil's Ko. A project with no imported soils still ends with a default soil at index 1.